The store band widget still reaches the localization service through the old generic singleton accessor. The shared framework is moving to a different singleton API, and other widgets such as the ranking player widget are being updated with it. This widget needs the same update so the project keeps building. The strings must not change: the best-offer and top-seller badge labels and the payment-method chooser texts (title, Google Play and BoaCompra button labels, info texts) should show exactly what they show today, so players see no difference in the store.

Today `StoreBandWidget` gets every localized string through `Singleton<Locales>`. In its setup it sets "PopupStore.bestOffer" on the badge label when `pos` is 1 and "PopupStore.topSeller" when it is 3. In the purchase path, where `ShouldShowPaymentMethodOptionsBeforePurchase` holds and a BoaCompra product is found, it builds the `PopupPaymentMethod.Ask` texts. Some calls use `.Instance` and others use `.GetInstance()`, with `Get` and `GetDefault`.

The singleton layer for `Locales` is being reworked. `RankingPlayerWidget` is moving its invitation text lookup to `SingletonDefault<Locales>.GetInstance()`. `PopupInviteFriends` and the new bingo and menu widgets use `Locales.Instance`. The old `Singleton<Locales>` form is probably going away or changing meaning, so this file has to follow or it will likely stop compiling.

I could switch to `Locales.Instance` as the popups do. I'd rather match `RankingPlayerWidget` and use `SingletonDefault<Locales>`, because that change is only the type name and leaves each call as it is. I'll keep the member, `.Instance` or `.GetInstance()`, that each call already uses, and still need to confirm that `SingletonDefault` exposes both. Picking one style for the whole codebase can wait.

The edge cases are about keeping behaviour. `GetDefault` calls must keep their fallbacks ("Google Play", "BoaCompra", `string.Empty`) so that missing keys still give sensible button text. The `pos` branches and the hidden-badge else branch stay untouched. The `PersistentSingleton<PlatformPayments, HideInHierarchy>` call is a different singleton and is out of scope. I should search the project for any remaining `Singleton<Locales>` users, since further files change too.

A test should check that a band at position 1 shows the localized best-offer text and one at position 3 shows the top-seller text. It should also check that, with the BoaCompra chooser path active, the popup gets the localized title and the right fallback labels when keys are missing. That confirms the new accessor resolves the same `Locales` instance.